Several methods in the Nexus PowerShell proxy class use local names that say nothing about, or misstate, what they hold. The variable for the N1k switch name returned by `GetN1kSwitchName` has an unclear name. The name passed to `Get-VMSwitchExtension -Name` is called a switch name, but it is an extension name. Three methods keep a throwaway local for the literal "--". One method stores a result it never reads. This makes the code harder to review and produces warnings. The names and locals should be tidied, and behaviour and the generated PowerShell text must stay exactly as they are.

The method that finds the enabled Nexus extension builds a `Get-VMSwitchExtension -VMSwitchName * -Name "..."` script. The quoted value, "Calranex Nexus 1000V Series Switch", sits in a local called `requiredSwitchName`. That value goes to `-Name` on an extension cmdlet, so it names the extension, not the switch. A reader who sees "switch name" beside `-VMSwitchName *` could easily think the two are related. I will rename it `requiredExtensionName` and leave the literal as it is.

The pNIC, vNIC state, vNIC config, switch opaque data and VLAN methods all keep the result of `GetN1kSwitchName()` in a local called `netYoungSwitchName`. It is unclear what that name refers to. It does not match the getter it comes from or the "N1K-PSProxy" trace prefix. I will call it `n1kSwitchName` everywhere. It is used in the empty-string check, in the `IsPnicPortFeatureObjectPresent` and `GetSwitchODFeatureObject` calls, and in every `EscapeScriptString(...)` that goes into `-SwitchName "..."`. Each of those uses has to change together, or a method stops compiling. The strings that reach PowerShell stay byte-for-byte identical because only the C# identifier changes.

The three vNIC methods each declare `string s2 = "--";` and use it only once, in `Replace(s2, "\\")`. I will inline the literal. The comment beside the first of these already names the "--" sequence, so the inlined literal matches what the comment says. I considered a shared constant. For one two-character token that the nearby comment already explains, that adds indirection without adding clarity, so I am not doing it. The order of operations stays the same: upper-case first, then replace, then prefix with "Microsoft:". Upper-casing does not change '-', so doing it first cannot affect which "--" sequences are matched.

In `SetVnicVlanPortProperty`, the add branch assigns `GetSingleObj(ps.Invoke())` to `PSObject obj` and never reads it. I will drop the local but keep the call. `GetSingleObj` may trace, check the result count, or throw on an unexpected shape, so I need to look at its body to be sure. Either way, removing the call would change behaviour. Only the unused binding goes, which also removes an unused-variable warning.

Other code probably needs no changes. These are all method locals, so no signature, COM-visible member or caller is affected. I should still search the file for any remaining `netYoungSwitchName` or `s2` in methods I have not touched, and confirm that the outer `retVal` assignments and the early `return` paths stay unchanged. In `SetVnicPortPodState`, the comment says the switch lookup runs outside the try so that exceptions reach the COM caller. I am not moving that lookup, so that still holds.

For testing, the useful assertion is that the generated scripts do not change. For a fixed switch name, feature id, NetCfgInstanceId and opaque data, each method should pass the same text to `ps.AddScript` as before. A caller id such as "ab12--cd34" should still become "Microsoft:AB12\CD34" and reach `GetVNicObject`. An empty switch name should still give -1. A clean build with no new warnings, and no remaining references to the old names, confirms the refactor is complete.